The simulated-cluster tests only exercise bootstrap node discovery. The calls the windows' jobs make are untested: configuring a node, the node clock and SSH console, cluster logs, deleting old logs, retiring a disk and clearing one. A new test class should cover these against the same simulated cluster, reusing the node-address and wait helpers.

Today the bootstrap node test class keeps three private static helpers. Address looks up a node's address in the cluster settings by hostname. ServerName turns that address into a server name through ClusterSettings.ToServerName. WaitFor asserts that a condition turns true within 5000 ms using SpinWait.SpinUntil. The new job tests need exactly these lookups and this wait, since they address nodes by hostname and wait for status and discovery reports. Copying them would leave two versions that could drift apart.

My plan is to make the three helpers internal and have the job tests bring them in with a using static directive on BootstrapNodeTests. Both classes live in the same test assembly, so internal is enough and public is not needed. The bodies stay the same, so the existing tests behave as before. Both classes also reset SimulatedCluster and belong to the same xunit collection, so they will not run at the same time.